The client keeps session state in two static holders: the older StaticService class and the newer CacheService. The memory and domain service still reads the logged-in account and company key from the old holder. That holder is being folded into CacheService, so this code has to read the same session data from CacheService instead. Memory search, default-memory lookup and domain loading must keep sending the current user's account and company key. They must keep treating a missing or zero service code as success, whatever numeric type the response models now use for that code.

In this service, GetDefaultMemoryOld takes the user's Account, and the paged memory query's anonymous request object takes the Account and Companykey, from StaticService.StaticService.Current.Passport. CacheService.Current is now gaining Passport, CurrentConfig, AllLanguages and CurrentLangs, along with a SetUserConfig setter. Other local services are already switching their calls to CacheService.SetUserInfo, SetUserConfig and Current.Menus. The old holder is on its way out, so every remaining reader has to move. If any reader stays on the old holder, it will either fail to compile or, worse, read a Passport that nothing fills any more. The fix is to read Passport from CacheService.Current at each place it is used. I'm not adding a local alias or a wrapper, because the other services simply call CacheService directly, and this code should do the same.

The second issue is the ServiceCode checks. The result of GetMemorysByPage and the deserialized ListDomain both compare ServiceCode to the literal 0. The response models' ServiceCode type is probably changing along with this move, to something that no longer compares cleanly with an int literal, and I still need to check its exact declaration. Wrapping the value in Convert.ToInt64 before comparing it with 0 works for any numeric or boxed type. A null ServiceCode converts to 0, so the explicit null test becomes redundant. It is still harmless, and I'll leave it in place so the intent stays obvious. In the domain condition, the conversion runs before the null test, which is fine only because Convert handles null without throwing.

There is one edge I need to keep in mind. If ServiceCode can ever hold a non-numeric string, Convert.ToInt64 will throw. The domain lookup sits inside a try block, but the paged memory query does not appear to have one, so I should confirm what values the server can send there. Beyond this file, every other reference to StaticService.StaticService has to move as well. That includes the CurrentMenus reader, which is being renamed to Menus, and the cleanup of now-unused usings. After that, the old class can be removed.

Tests should confirm three things. First, the paged memory request carries the Account and Companykey that were stored in CacheService.Current.Passport. Second, a response whose ServiceCode is null or 0, with a non-empty MemoryLangList, produces items, while a non-zero code leaves pageCount at 0 and returns no list. Third, the domain loader fills _domainList only for a null or zero code.